View controllers that are being brought over to iOS expect the shared model to give them three things. They need a remote/preferences object, a way to look up translated phrases by key in the app's current language, and a one-call way to show an OK alert over the current screen. None of these exist on the model yet, so those screens cannot compile or work.

The model class in this file only keeps hint counts and raises onUpdated; it has nothing for remote preferences, for translations, or for alerts. The new partial Model holding events and challenges already reads Remote.Preferences.ReadValue for the username and password. Controllers also want to write things like CurrentLanguage.Phrase["KEY"] and call ShowPopupAlert(message). I add a read-only Remote instance and a CurrentLanguage object. Its Phrase property returns itself, and its string indexer calls BusinessInformation.GetTranslationByLanguage.

This keeps existing call sites working without rewriting each one to call BusinessInformation directly. ShowPopupAlert goes through DialogService.Instance with the key window's RootViewController and a null title. That probably fails if no key window exists yet, or if a modal is already being presented, so I need to check that it presents from the right place. A test should confirm that Phrase[key] returns the same text as GetTranslationByLanguage(key). It should also check that Remote is a single instance that does not change.